Numbers are written and read as text in several places, and each place spells out its own culture setting. Persisted totals and parsed element values should all follow one project-wide number format. That keeps them from drifting apart, and one setting then decides how numbers round-trip.

Today StoreState formats Value with CultureInfo.InvariantCulture, and RestoreState parses with the same culture. The comments say this was mended so a comma decimal separator no longer breaks the restore. Elsewhere, a TryParse with NumberStyles.Float also names InvariantCulture. Because the choice is repeated inline, a later change to the number format could reach one site and miss another, and stored state would stop reading back. I am routing all three calls through UC.DNF, the shared format provider, rather than keeping the literal invariant culture, so every site resolves to one definition.

Before relying on it, I still need to check that UC.DNF really formats with a '.' decimal separator. If it does not, strings already stored invariantly would no longer parse, and the comments about culture-invariance would become wrong. RestoreState still throws on non-numeric input and still stamps TimeStamp with DateTimeMs.Now. The TryParse fallback to Element.scale ?? 1 also stays the same.

A test should run StoreState and then RestoreState with a comma-decimal current culture and confirm the value survives. It should also confirm that an invariant-formatted string written earlier still restores.